Face containment is wrong today: a point anywhere on the negative side of a face's plane counts as lying on the face, so a floor "contains" points far below it. The surface-parameter calculation also gives wrong values for some face orientations, such as u = (1,1,0) and v = (0,0,1), and halts any attached debugger. Both feed raytracing results, so both need fixing.

The containment check subtracts CoordinateForm[3] from the dot product of the plane's normal coefficients with the point, then tests whether that signed residual is below 10^-6. Any point with a large negative residual passes, so only one side of the plane is rejected. The fix is to compare the absolute value of the residual with the same tolerance. A point exactly on the plane still passes, and points a few units off on either side fail. A test on the bottom face with z at 0, -5 and 5 should give true, false, false.

In the branch of the parameter solve that picks the indices ul and vr, b is currently taken as v4[vr] / v[vr] and a as (v4[vr] - v4[ul]) / u[ul]. That mixes components that do not belong together, and it is probably why a Debugger.Break sits right after it. I would instead get b from the ul component, v4[ul] / u[ul], then substitute it back into the vr component to solve a as (v4[vr] - b * u[vr]) / v[vr]. The stray Debugger.Break calls in this branch and in the general branch also go, because they stop an attached debugger whenever these branches run. A test should build the slanted face, offset the point 2u + 3v by one normal, and check that the result rounds to 2 and 3.